When a Skýla is placed, its starting radius is capped before the game knows who placed it, so the creator's own remaining area budget is not what limits it. The area limit also ignores per-account overrides and always uses the global total. A fresh Skýla should get the default radius, or less when its creator's budget requires it. That budget should include any per-account override, and the same limit should hold when the radius is resized, so players cannot claim more area than they are allowed.

Right now the one-time radius initialisation runs in the early setup path, just after LocalManager.AddCytenix. On the owner, and only if "CytenixRadiusInit" is not yet set, it writes min(s_defaultCytenixRadius, GetMaxRadiusForCytenix(this)), floored at 0, into c_zdoCytenixRadius when the stored radius is 0 or less. Then it sets the flag. At that point c_zdoPieceCreator has probably not been written yet. So GetMaxRadiusForCytenix works out the limit without a real owner, and the result does not reflect the creator's other Skýlas. On top of that, the manager subtracts the other shelters' area from CytenixConfig.TotalAreaLimit(), the global value, and never from the per-account override.

I will move the whole init block into the method that stores c_zdoPieceCreator and calls LocalManager.AddCytenix, placing it right after those calls. The limit is then computed once ownership is known. I will keep the init flag so that a radius someone later sets to 0 on purpose is not reset on reload. I will also keep the Max(0, …) clamp so that a negative limit still gives 0. In the manager I will replace the global limit with GetMaxAreaForPlayer, keyed by the player's Steam id. I will find that id by matching peers through CytenixNet.ResolvePlayerId, and fall back to "<unknown>" when no peer matches. One thing still needs a look: an older ZDO without the flag that never goes through the creator path would no longer be initialised on load.

The tests should pin down several things. A new Skýla 20 m from the creator's own keeps 15 m, while one placed near another player's Skýla is cut to 5 m. Removing a Skýla restores the remaining area. The window slider's maximum follows a binding budget. A peer's SetRadius request is held to √(override/π).